The core engine is hard to read and review. The function that rebinds a sidecar meta document to a source file, and several helper classes used to build fingerprints and diagnostic messages, have short names that say nothing about what they do. The rebind function also takes a trailing unit argument that serves no purpose, and its doc comments refer to it by the unclear name. I want these renamed to descriptive names and the needless argument dropped, with no change at all to hashes, fingerprints or diagnostic text. Stored fingerprints and tests depend on that output.

The entry point that takes the raw source, an SdfDocument, an optional incoming SHA-256 and the incoming ElementUidEntry list is called dtw. It returns a tuple of the rebound document, a status string and a list of strings. Its last parameter is a Unit that, as far as I can tell, the body never reads. The doc comment on the diagnostic builder says it handles "a status returned by dtw", so anyone reading that comment has to go and find out what dtw is. The helper classes the engine uses are just as opaque: ccl, cdw, cdz, cdu, and cdr with its static emh member. Nothing in those names says what they are for.

What each one does is clear from where it is used. ccl wraps the curried printf function for "Sidecar meta rebound with %d orphaned UID(s): %s" so that it can be called through InvokeFast with an int and a string. cdw wraps the "%A:%s" formatter that turns a SingleEndpoint's role and resolved ref into text. cdz is the mapper that turns each member of a GroupEndpoint into the key that goes inside "G(...)". cdu maps each interlock declaration to its key, and it captures sdf, refUidMap and varObsApiProdMap. cdr.emh is a shared instance that formats dimensions. I am naming them after those roles: the rebind function becomes rebindSdfWithMeta, and the helpers become IntStringCurry, EndpointFormat, EndpointKeyOfItem, InterlockKeyOfDecl and DimensionFormatter.Instance.

One alternative is to leave the classes alone and add comments at each place they are used. That keeps the risk lower, but every new place that uses a class would need the same comment again, and the doc comment would still name an unclear identifier. Renaming fixes the problem where it starts. The Unit parameter is a similar case: I could keep it and rename it, but every caller would still have to pass a meaningless value. rebindSdfWithMeta is internal, so removing the parameter only touches callers inside this assembly. I still need to find each call to dtw and drop its trailing unit argument. I also need to check that no reflection or test helper looks the method up by its old name or argument count.

Every class declaration has to be renamed to match. For DimensionFormatter, the static singleton field has to be exposed as Instance, and Instance replaces emh at each place it is used. The classes are nested in CoreEngine, so their fully qualified paths stay under global::Melronor.Core.CoreEngine. Elsewhere, PlantAxis and PlantPort fields are being given readable names (Id, Unit, Kind, Velocity, ValueType). This work belongs to that same cleanup, but it does not depend on those files. dty and dua still have opaque names. They are out of scope here and can be handled in a later pass.

The main risk is changing output by accident. The fingerprint text depends on exact separators, such as ":" between fields and ";" after each work entry. It also depends on the order of group members, which is kept as listed, and on the "G(" prefix and ")" suffix. The orphan warning must keep the code META_PARTIAL_REBOUND_WITH_ORPHANS, severity "warning", and the message showing the orphan count with the UIDs joined by ", ". An unknown status or UID_PRESERVED_100PCT must still produce an empty list. Renaming a class does not change how it behaves, as long as its constructor arguments and captured values stay the same. I will keep each constructor call's arguments exactly as they are now.

Tests should pin the fingerprint string for a work that has dimensions, interlocks, group endpoints and single endpoints. They should pin the rebind result for a source whose only difference is CRLF versus LF, which must give the same hash. They should also pin the exact diagnostic produced for two orphaned UIDs, such as "a" and "b", with the count 2 and the text "a, b". If these match before and after the rename, nothing that users see has changed.